The string table's numbered accessors are all named "Literal" plus a number, which reads as if each call is a constant rather than a lookup that returns a string. That is confusing at every call site in the licensing code. I want these accessors to have a consistent, clearer name everywhere they are used, with no change to what any caller computes or returns.

In this file the table is consulted in two places. One builds a result for sources at or below ConfigSource.InstallDirectory from two substrings of content plus entry 157. The other picks between two strings, first, second, or a comparison based on entry 141 and on leading numbers parsed after replacing Pq() with entry 8. Each of these calls goes through a LiteralN() accessor, and the same naming appears in other files: WMI query and scope strings, mutex names, config keys, and hash formatting. I am doing a straight rename of the accessors and every call site in one pass. A forwarding alias would keep two names for the same thing alive indefinitely, and a partial rename would not compile. Pq() does not follow the numbered pattern, so I leave it as it is.

The risk is a silent behaviour change, so the edit has to be purely textual. The same indices, the same Substring offsets, the same comparison order and the same TryParse fallbacks must remain. The rename also has to reach files beyond this one, and a full build will show any call I missed. For tests, I want to pin that the source-based result and the string-selection helper return identical outputs for the same inputs. That includes the empty or unset-marker cases and the case where both strings contain, or both lack, entry 141.